In the loop that pulls and processes revisions, the timing variables carry meaningless names like temp1, dif1, temp2 and dif2. Nobody can tell at a glance which one measures the database pull and which one measures processing. I'd like the names to say what they time, without changing behaviour.

Inside the try block of the revision loop, the code records DateTime.UtcNow into temp1. It then calls RevisionFactory.GetRevision with ClientDeviceUser.dbinfo and revisionStr, and puts the elapsed time into dif1, which is added to pullFromDBms. After that, temp2 marks the start of building the ProcessRevisionResult and the work that follows, and dif2 accumulates into processMsgMs. The accumulators already have clear names, but the locals do not. A reader has to trace each subtraction to pair a start value with its span. I'll rename them pullStart/pullTime and processStart/processTime, so each pair matches the total it feeds.

This is purely a rename of locals, so the arithmetic, the order of the UtcNow calls, and the catch path that logs through logger stay the same. I could pull the timing into a Stopwatch or a helper. That would change the measuring mechanism, though, and I only want readability here. I do need to catch every reference to the old names, including the second use far down near the end of the try, or the build breaks. There is nothing new for a test to cover; the existing behaviour and the totals should simply be unchanged.